When the guild resource war hero selection panel shows the guild's required job type, the job icon is wrong. It never matches the guild's troop type. Each troop type should show its own icon, just as the job name and description already come from the job config. Players then see the correct class at a glance.

In the branch that shows the guild's job info, the code looks up the Cfg_Job_Info entry for Singleton<GuildModel>.Instance.type and fills jobNameLab and jobDesLab from it. But it sets jobIcon.spriteName to the bare identifier `name`. Inside a MonoBehaviour that is probably the component's own object name, not anything tied to the job. So the icon ends up pointing at an unrelated or missing sprite.

I'll convert the guild type to BingZhongType with HotFixTool.RenewEnum, since that is how the enum is handled elsewhere, and pass it to a small private mapper that returns the sprite name for each troop type: NowRange, LongRange, Tank, Doctor, Assassin and Magician. The config entry I have exposes only job and des, so I'm using an explicit switch instead of reading an icon field. I still need to check whether the config has an icon column I could use instead. For any unmapped value the mapper returns the current jobIcon.spriteName, so an unknown type leaves the sprite unchanged instead of blanking it. A test should check that each of the six types gives its expected sprite name and that an unknown value keeps the existing sprite.